When a sheet is printed with its column footer, the footer band and the corner under the row headers are probably not placed from the column footer's own page area. Pages with a different first page or different odd and even headers and footers matter most here. The footer should line up with the cells of every page, in left-to-right and right-to-left layouts.

The column footer painting in SpreadView takes its band from spreadControl.GetViewportBounds2 and its corner from GetCornerViewportBounds, both with the current page index and the offset flag set. It then shifts the band by the horizontal centring offset, which it subtracts when the layout is right-to-left. Neither name says which print area it returns, so I can't tell from the call that it is the footer band. The print layout keeps each area three times: default page, different first page, and even page. The footer has to come from the variant for the page being printed, the same way GetHeaderBounds picks it.

I'll add named helpers on the spread control for the column footer band and its corner. They share one selector that chooses first page, even page or default, and skips the first-page and even-page variants when IsExcelLayout is set. The sibling callers switch too: the line-length code that took the footer height from GetTitlePrintRectangle, and the sheet corner. A test should print with DifferentFirstPageHeaderFooter and OddAndEvenPagesHeaderFooter, check the footer and corner on pages 0, 1 and 2 in both layout directions, and repeat under Excel layout.